The custom text box in NippoEnvironment has names that mislead readers. The private field behind the emulateTextOnly property is still called bEditModeAdvanced, which says nothing about emulating text-only behaviour. The helper that finds which line contains a character index is misspelled ("Inex") and does not say it returns a line number. Anyone reading the Tab and Return handling has to stop and decode these names. Please rename them so they say what they hold and do, with no change to behaviour. This matches the naming cleanup going on in the config dialog and the wizard.

In this control, the private property emulateTextOnly reads and writes a field named bEditModeAdvanced. The field name looks left over from some earlier idea and has nothing to do with what the property means now. The private helper GetLineFromCharInex walks this.Lines, adding up lengths, to work out which line a character index falls on. Its name has a typo, and it could be read as returning the line text. It returns an index into Lines: the callers pass the result to GetCharFromLinesIndex and use it as this.Lines[postSelectLineNo]. Both problems are names only. The logic is fine.

My plan is to rename the field to bEmulateTextOnly so it matches its property, and to rename the helper to GetLineNoFromCharIndex. I considered deleting the backing field and making emulateTextOnly an auto-property, since the accessors only pass the value through. I am keeping the explicit field instead. It keeps the change to a plain rename, and the property stays in the same form it has now. The class also has a GetCharFromLinesIndex helper; I am leaving it alone so this stays a focused fix of the two misleading names.

The helper is private, so every caller is in this file. They are the two calls in the multi-line Tab branch (start and end of the selection), the one in the no-selection Tab branch, and the one in the Return handler. I will update all four along with the definition. The field is private and is reached through the property, so renaming it should not affect other code. I still need to search the project for any reflection or string-based reference to either old name. The config dialog tests, for example, look up handlers by string through FormDriver.Click, so a leftover string reference is a real risk in this codebase.

Because behaviour must not change, a test should pin down that Tab indents a multi-line selection line by line as it does today. It should also check that Tab with no selection pads to the next envConfig.iTabChars boundary, counted with GetSjisCount, and that Return carries the current line's indentation onto the new line. These checks should give the same results before and after the rename.